In the login screen, the private method that signs in with email and password is misspelled as `_SignInWithWelsanoccount`, missing an "A". The Facebook profile error handler also takes an uninformative parameter, `arg0`. Both names should read correctly so the code is easier to follow and search, with login behavior unchanged.

The email/password branch shows the loading panel and then calls `_SignInWithWelsanoccount(_email, _pwd)`. That method builds a `CSRequestHelper` pointed at `RestApi.getAPI_welsanoUserLogin()`. The name drops the "A" in "Account", so anyone searching for "Account" misses it. `HandleOnFacebookProfileError` takes an `int` called `arg0`, unsubscribes both `FBManager` events, and logs the value. Since the log line calls it an error, `errorCode` describes it better. I am only renaming: the method body, the event wiring and the log text prefix stay as they are.

The method is private, so its only references should be inside this class. I update the call site together with the definition. It is still worth a quick project-wide search to confirm nothing reaches it by name, such as a reflection lookup or a string-based message. The event handler is attached by method group, so renaming its parameter cannot break subscribers. There is no behavior to test. A successful compile and one manual login in each flow are enough to confirm it.